The system parameters screen throws a KeyNotFoundException when the controller's water-on-demand valve is not one of the house's valves. The screen should open normally and show such a valve as "none", so users can still view and fix their settings.

Right now the DeviceId row indexes m_listWOD directly with m_objSysWaterOnDemand.Device_Id, and the existing comment says a missing key throws. The controller can hold an id that matches none of the listed valves, probably a removed valve or an unset value. Device_Id is becoming a signed Integer so that "none" can be stored as -1. I want a missing key to fall back to the m_listWOD entry for m_objDevicesGroupsManager.NONE_DEVICE_ID. That relies on m_listWOD always containing that key, which I still need to check. I am not adding a placeholder entry instead, because the combo count is taken as one less than the entries in m_listWOD, and the save code uses the display value as a position in m_listWOD.Keys.

The save code elsewhere drops its CUInt conversions and now stores the key directly. Flush pressure is now written only when edited. If the user saves without touching the row, "none" is written back, which matches what the screen shows. Tests should cover three cases: an unknown id shows none and raises no exception, a known id shows its valve, and NONE_DEVICE_ID itself shows none.